This negotiation-phase test does not build: its call to waitforvalidMsgs passes named arguments (delay, issdUpdateCounter, statusMessage) that probably do not match the method's declared parameter names. The test should compile again and keep waiting up to the five-minute timing parameter as before.

Right now the call passes ObjComm.QITimingParameters._5_MinutesDelay, this.ObjComm.iFWmsupdateCount and AddStatusMsgs() under the names delay, issdUpdateCounter and statusMessage. Named arguments in C# have to match the declared parameter names exactly. Sibling tests for this method use iEstTimeSecs, iPrevIndex and statusmsgdatalst, so these names are probably the current ones. The likely cause is that the parameters were renamed and some call sites were left behind. I keep named arguments rather than switching to positional ones. They make the meaning of each value plain, and they do not depend on parameter order, which I have not checked for this overload.

The values do not change. The wait still starts from iFWmsupdateCount. The status list still has no elements, and the call still waits up to the five-minute parameter. Other tests with the same stale names need the same rename. I also need to check any call sites that use a different overload. The check that matters is a clean build, with the captured messages still passed to QIvalidationhelper as before.